The ZK Communications module no longer matches the Labour enums in BusinessObjects. The success check on the manager override result uses `TimePunchOverrideErrorType.Success`. The validation error mapping uses `NotScheduled`, `AttemptedLeaveEarly`, `ArriveLate`, `AttemptedBreakDurationTooShort` and `InvalidUserId`. None of these fit the current enum members, so the module is out of step with the shared types the clock forms already use.

The module should be brought back into line. Overrides must still be recognised as successful, and each validation failure must still show the same messages to CONOS: "Not scheduled", clock-in or clock-out early or late, "Break-end early" and "Invalid employee".

The override path compares `overrideError.ErrorType` against `TimePunchOverrideErrorType.Success`. When they match, it logs a SuccessAudit and returns the authorisation number to CONOS. The message builder switches on `validationResult.ErrorType` to turn each validation error into the text CONOS shows. For the early and late cases it also branches on `request.PunchType`, giving the clock-in or clock-out wording. The enum member names these checks rely on have moved in the shared Labour types. The manager override form now tests `TimePunchOverrideErrorType.None` for success, and the clock forms test `TimePunchValidationErrorType.TooEarly`. This module still names the old members.

I will rename each reference to its counterpart rather than add aliases or compare numeric values. That keeps this module consistent with the other callers, and the compiler can check every use. The pairs are `Success`→`None`, `NotScheduled`→`NotRostered`, `AttemptedLeaveEarly`→`TooEarly`, `ArriveLate`→`TooLate`, `AttemptedBreakDurationTooShort`→`EarlyFromBreakViolation` and `InvalidUserId`→`InvalidUser`. The message strings and the punch-type branching inside the early and late cases stay as they are.

One edge case needs care. `None` now means the override succeeded, so a default or uninitialised result would also pass as success. I should probably check that the web service always fills in the error type explicitly. It is also worth asking whether `TooEarly` and `TooLate` cover situations the old names did not. For example, `TooEarly` on a clock-in now produces "Clock-in early". Any error type the Select does not list still leaves `errMessage` unset, exactly as before. A test should feed in each validation error type, for both clock-in and clock-out punch types, and check the exact message. It should also confirm that only a `None` override result returns the authorisation path.